The game's config loading at startup doesn't set up the tables for map areas, information, secret information and its effects, life skill types, life skills and resource types. Code that looks up those templates finds empty tables. They should be loaded alongside the existing ones so lookups work once loading completes.

Today the loader in Game initializes LocalStringManager, creates a fresh CombatSkill instance, then calls Init on a fixed array of IConfigData tables: Armor, Material, SkillBook, CombatSkill, Month, Weapon, Clothing, MonthlyNotification and MapBlock. Only after that does it set _loaded. New config tables such as SecretInformation, Information, InformationInfo, LifeSkillType and LifeSkill build their rows in Init, so until Init runs their _dataArray stays unpopulated. MapAreaData.GetConfig indexes MapArea.Instance, and that would fail the same way. The simplest fix is to append MapArea, Information, InformationInfo, SecretInformation, SecretInformationEffect, LifeSkillType, LifeSkill and ResourceType to the existing array. Lazy init per table would scatter the logic.

Order in the array probably doesn't matter. The tables cross-reference each other only by ids (InformationTemplateId, DefaultEffectId, InfoIds), and none reads another table inside Init. The Inits of SecretInformation, InformationInfo, LifeSkillType and LifeSkill call LocalStringManager.GetConfig, which is why LocalStringManager.Load must stay first. MapArea and ResourceType still need a look to confirm they implement IConfigData and expose Instance. A test should check that after loading, SecretInformation has null slots below 7 and rows 7 to 10, and that InformationInfo has 45 rows.